The DIY quick-assemble area widget still sits in the flat Hotfix namespace, while the other vehicle-world code is moving into its own Hotfix.VehicleWorld namespace. Its guide voice lines also still use the old SPlayingVoice return type from Audio.Voice.Play. The widget should follow the vehicle-world namespace and the current audio playback API so that it keeps building alongside the migrated code.

The widget, DIYQuickAssembleAreaWidget, and its generated partial DIYQuickAssembleAreaWidget_Generate are both declared in namespace Hotfix. Neighbouring vehicle-world classes such as DIYDecorationBlock are moving to Hotfix.VehicleWorld. Both namespace blocks in this file have to move together, or the two halves of the widget stop being the same class. Anything outside this file that refers to these types as plain Hotfix probably needs its usings checked.

EndTalk and GuideTalk keep the result of Audio.Voice.Play in a local typed as SPlayingVoice and only read voice.Length so they can wait for the line to finish. Elsewhere, audio calls are moving to the XPI.Aud API. I plan to type the local as XPI.Aud.IAudioPlaybackInfo and leave the wait logic alone. I could use var instead, but the explicit interface type makes the dependency plain. The timing must stay the same: Talk trigger, wait voice.Length, Idle, 0.3 s, then cb. As the comment in EndTalk notes, cb must not be null. A check should confirm that the project compiles and that the guider returns to Idle after the voice line.